In the enemy loop's collision check, the two hitboxes are named r and r2. That makes it hard to tell which one is the swimmer and which is the player when reading the catch and escape checks. Give them descriptive names. Game behaviour must not change.

For each enemy, the update loop builds two rectangles. r is the player's 64 by 64 box at playerpos, and r2 is the enemy's 32 by 32 box at e.Position. r.Intersects(r2), gated by !gameOver, decides a catch that adds e.worth to score and calls e.Stop(). Otherwise, ocean.Intersects(r2) decides an escape. Someone reading that else-if has to look back up to learn that r2 is the enemy, and the comments around it already explain subtle ordering. Opaque names make those comments harder to follow.

I'm renaming r to playerBounds and r2 to enemyBounds. They are locals inside the foreach body, so nothing outside the loop refers to them and no other file needs to change. I'm leaving the sizes, positions, the gameOver guard and the if/else ordering exactly as they are, so catches and escapes resolve the same way. Because behaviour is identical, no new test is needed. Existing play should score and lose lives exactly as before.